When a child band's empty-row-islands behavior sets its own childless-rows-population value, that value leaks into every sibling band processed after it in the same loop. Siblings without their own setting pick up the neighbour's value instead of the one inherited from the parent. Each band should get either its own setting or the parent's value.

In SetBandsEmptyRowIslands, the loop over child bands resets showEmpty, inherited and emptyIsland at the start of each pass. The childlessPopulation parameter is not reset. When a band has an IEmptyRowIslands behavior, the code writes EnableChildlessRowsPopulation straight into that parameter. The parameter is then assigned to the band and passed down in the recursive call. After that, every later sibling sees the modified value rather than the one the caller passed in. So the result depends on band order, and a sibling with no behavior, or none found, silently inherits a neighbour's choice.

I'll add a per-iteration local, populate, next to showEmpty and inherited. It is set from childlessPopulation at the top of each pass. Only the band's own behavior overrides it, and it is used both for the band's property and for the recursive call. That keeps the parameter as the parent's value throughout. I don't need to change showEmpty: it already resets to false on every pass. A test should use two sibling bands, the first with a behavior that sets population differently from the parent and the second with none. The second should end up with the parent's value.